The ThresholdSlider control under AUSettings breaks as soon as it is created or dropped into XAML. Its Min and Max properties are integers but have no usable default. The control should load cleanly, and Min and Max should start at zero until bound or set.

Right now MinProperty and MaxProperty are registered with typeof(int) but given PropertyMetadata(null) as their default. WPF checks the default value against the property type when it registers the property. A null can't be an int, so registration fails. That happens in the static initializer, which means the ThresholdSlider type can't be used at all, not even in the designer. The int accessors for Min and Max would also have no sensible value to return.

The fix is to give both properties a default of 0, written as an int literal. A double or some other boxed type would fail the same check. I could make the properties int? to keep null meaning "unset", but that ripples into every binding and into the CLR wrappers. Zero is a reasonable neutral default for a threshold range. A test should construct a ThresholdSlider and assert that Min and Max both read 0. I should probably also check how the rest of the control copes when Min and Max are equal.